The feed tests match text too loosely. A product counts as shown if its name appears anywhere in the feed, and a tile's button is found after any line that merely contains the label. A name that also appears in other text can pass the check or lead to tapping the wrong button. The checks should point at the exact tile.

Today the flyer test passes when `feed.Contains(product.Name.Fr)` holds, so a name that turns up elsewhere in the feed is enough. That could be a substring of another product's name or some other text. The tap test uses `Feed.Action` with "button: " and `whole: true`. It starts from the first line that contains the bananas name and takes the first action line ending in "button: ". That is probably the right one, but only by position. I am tightening the `Feed` helpers so that `after` and `ActionBefore`'s text must equal a whole trimmed line, and I am dropping `whole`.

In this file, the flyer check becomes a tile pattern: the indented name line followed by the price from `app.Server.PriceOf`. I format the price with the invariant culture so the decimal separator does not depend on the test machine's locale. The tap then targets "button: " plus the bananas name, after the exact bananas line. The other callers have to follow. `FeedExtrasJobTests` drops `whole`. The cart test, whose icon line probably no longer reads exactly "<IconCart>", switches to `Action` with "button: <IconCart>". The tests should pin down that a tile appears exactly when `Flyer` is set, and that tapping opens /products/20000001.